The DFe communication service files import many namespaces they no longer use. This file pulls in WCF description types, the NFCe, CSC, event and interchange namespaces, several InfraStandard service namespaces, and the old WebSvcNfce client with its TagsV075 tags. Those imports make the file look tied to modules it does not touch and make dependencies hard to reason about. The file should import only what its code needs and behave exactly as before.

The file is in the FenteDex.Services.Dfe.Communication namespace and opens with a long list of using directives. As far as I can tell, its code relies only on System.ServiceModel, the QR code encoder, System.Drawing.Imaging, CommonsBase, DFe.NF, the InfraStandard model, constants, enumerators, exceptions and extensions, plus Framework.Model and Framework.Infra. I want to drop the rest: System.ServiceModel.Description, DFe.DFeCsc, DFe.EventoNf, DFe.IntercambioNfService, DFe.NFCe, InfraStandard.Controllers, Infra.Errors, Extensions.plus, Model.USER, the InfraStandard.Services namespaces, WebSvcNfce and TagsV075. The other files in this namespace get the same cleanup. Some shared pieces, such as the per-model time adjustments, time zones and the ServiceWork request types, move into a base class, BaseControllerSvc, so the controllers stop reaching into unrelated namespaces for them.

I am pruning each file directly rather than moving the imports into global usings, because global usings would keep the hidden coupling. The real risks are extension methods and name binding. A removed namespace might hold an extension method the code calls without naming the namespace, and Extensions.plus is the one to check. A type name such as one existing in both NF and NFCe could also now bind differently, or stop resolving. A clean build settles the second. Beyond that, the existing tests that run this controller's QR code generation and service calls should pass unchanged, which shows behaviour is the same.